When an intentional Bluetooth LE disconnect fails or raises no Disconnected event, later connection losses are treated as intentional, so the lost-connection alert never appears. A failed disconnect also waits the full timeout and reports a timeout instead of the real error. The caller should get the real error at once, and later unexpected drops should still raise the alert.

Right now the disconnect path sets forceDisconnect to true, so the Disconnected event is treated as intentional and shows no alert. It then calls BlueToothLeWin.Disconnect and waits up to 30 seconds on signalDisConnectYes without checking what Disconnect returned. If Disconnect fails, no event is likely to come, so we sit through the whole wait and return ErrTimtOut, and the real error code is lost. forceDisconnect is probably only reset by the event handler, which I still need to confirm. On a failure or a timeout it therefore stays true, and the next real connection loss is silently taken as a forced one.

I will return early when Disconnect is not Ok. That path clears forceDisconnect, nulls the signal and passes back the original code. After the wait I will also clear forceDisconnect, whether or not the wait succeeded. The event handler alone cannot do this, because it never runs on a timeout. Tests should check that a failing Disconnect returns its own code at once with the flag cleared. They should also check that after a timeout, the next unexpected drop raises the lost-connection alert again.